The task page no longer builds against the current shared library. Page types, audit-log data and sub-data types, INI field identifiers, reminder members and the control clean-up helpers have all been renamed or moved. The task, contact lens order and frame data lists need to record the same audit information under the new categories. The tester-only message check should read the task page's own settings field, not the patient sort setting. The page also needs a way to look up, for a set of reminders, which employee assigned each one.

Today the page refers to names that the shared code has moved away from. It marks itself with `Utilities.mwtype.TASK`. It files audit records under `DataType.patdata`, `tasks` and `contlens` with `SubDataType.name`. It reads `Reminder.Text`. It calls `RemoveAllEventHandlers` and `Dispose_MenuItem_DisposeSubControls` as instance-style calls on the text box and menu item. The neighbouring pages are being moved to `mwtype.Patient`, `DataType.Patient` and `SubDataType.Demographics`, so this page has to follow or it will not compile alongside them.

The audit mapping is where meaning matters, not just spelling. The reminder list records patient name plus task details. That becomes `Patient` plus `Reminder`, with `Demographics` as the sub-type, and plain `Reminder` when the patient name is hidden. The contact lens list maps to `Patient` plus `ContactLensOrder`, or `ContactLensOrder` alone. The frame list keeps `FramePageData` and only swaps the patient and name entries. The descriptions ("Patient name and Task details" and so on) stay as they are, so anyone reading the log sees the same text. I keep the `dispaidpatname` branching exactly as it is. Only the categories change.

The two clean-up calls in the dispose path become static calls: `EventHelper.RemoveAllEventHandlers(cltb)` and `BasicUtilities.Dispose_MenuItem_DisposeSubControls(mi)`. This is the form the helpers now take, and it keeps the surrounding try/catch and `BasicUtilities.Dispose(cltb)` order unchanged. The web message import reads `r.text` instead of `r.Text` when it looks up the gartelixid.

Two places read an INI value and compare it with "TesterWasHere": the startup check and the web message import. Both read `PatientSortBy`. That is a patient list setting and has nothing to do with the task page, so both switch to `TaskPageDefaults`. Installations that only stored the marker under the sort setting will stop matching. That is intended, but it is worth telling testers. The rest of each condition, including the gartelixid test, stays the same.

For "assigned by", I could walk each reminder's log separately. A single batched `admin.getRemLog` call over the whole array is cheaper. It is filtered to `Created`, `OwnerChange` and `OwnerGroupChange`, since those are the entries that set or move ownership. The helper fills a caller-supplied dictionary keyed by remid, read from `fpid`, with the `empid` of the entry. It returns early on a null dictionary, a null or empty reminder array, or a null result, and it skips null entries. It depends on the log coming back ordered by day and time, so that later entries overwrite earlier ones. I still need to confirm that `getRemLog` really guarantees this order. If it does not, I should compare dates instead. A reminder with no matching entry simply has no key, so callers must use a lookup that tolerates missing keys. The `AddWrapper` that `getRemLog` hands back is not used here. Whether it should be recorded when the values are shown needs a look once a caller exists.

A test should check each list's audit record for the expected `dataType`, `dataTypeList` and `subDataTypeList`, in both the name-shown and name-hidden cases. For the lookup it should cover a reminder created by one employee and later reassigned to another, where the later employee should win. It should also cover a reminder with no log, which should have no key, and null or empty inputs, which should leave the dictionary untouched. Finally, it should confirm that the tester check now responds to the task page setting and not to the sort setting.